When a DAL is pointed at a model's own database file, such as a fresh or older .db3 beside the model, the element-data tables (bar rows, host rows, column/beam/wall/slab info) may not exist yet. Reads and writes against them then fail. Pointing a DAL at a database should leave it with every table the DALs use.

Right now the constructor only builds an XcSQLiteHelper from the path and stores the path in connStr. SetCnnString swaps the helper and copies its ConnectionString. Neither one checks whether the target database actually has DBJingFa, HostProperty or the rebar_*_info tables. A connection string per model file now comes from GetDBConnectString(document), so a database can be brand new and empty. The first insert or select then fails on a missing table.

I want both entry points to call a shared Ensure routine. It runs CREATE TABLE IF NOT EXISTS once per connection string per session, so repeated DAL construction costs almost nothing. The constructor skips it when the path is null, because then XcSQLiteHelper picks the file itself. SetCnnString passes the normalized ConnectionString. I prefer this to putting table checks in every DAL method, since those are scattered and easy to miss.

The other DALs' constructors probably need the same hook, which still needs a look. The DBJingFa deletes also have to stop using StrTableToField, since SQLite does not provide it.

A test should point a DAL at an empty file and confirm the tables exist. It should also check that a second Ensure on the same database does nothing.